In the bowl stock load and save code, the loop variable over the bowl stock dictionaries is called `item`. Each entry is actually a whole bowl station (a position key plus its water and item counts), and the inner loops deal with real item entries. The shared name makes the persistence code confusing to read. Rename it without changing behaviour or the file format.

Both the loader and the saver iterate over position-keyed dictionaries: `loaded` when merging into `Stocks`, and `Stocks` itself when writing. Each pair is one bowl's stock. The saver splits the key into three integers and writes `Water`, then `Items.Count`, then each key/value pair from `Items`. Calling the outer variable `item` while the inner loop walks `item.Value.Items` makes `item.Value.Items` read as "the items of an item". That is exactly where someone could mix up the levels when changing the format. Naming the outer variable `station` keeps "station" and "item entry" apart. The inner `entry` stays as it is.

This is a pure rename of loop-local variables in both foreach loops. The merge into `Stocks`, the write order, the key split and its `InvalidDataException` check are all unchanged, and nothing outside these loops is affected. Because the bytes written must not change, I'd like a round-trip test: save a few bowls with water and items, reload them, and compare the result. The file layout should stay byte-identical.